Several code comments refer to internal "part" numbers (019, 050, 052, 053) that mean nothing to someone reading the code. This includes the note on the file of empty namespace declarations. The comments should describe their subject in terms of the project itself, so the explanations stay clear without that outside numbering.

The file declares empty namespaces such as OBVATO.HubManagement.Service and OBVATO.HubManagement.Tools. These exist because a using of a namespace that nothing declares does not compile. The comment above them says the imports come from "files of part 019". It also says "the 019 files" drop the imports that would hide names like OBVATO.Logging or OBVATO.Core.Directory. A reader has no way to map "019" to anything. I will say "some files of OBVATO.Core" and "the files that import those" instead. The meaning stays the same, and the list of left-out names and the note about the aliases in BTEntity.JurisZone.cs stay as they are.

Only comments change, so the namespace declarations and the compiled output are untouched. The same numbering shows up in the resource classes of the Word, Excel and PowerPoint web add-ins, so I am removing it there too. The project probably needs a quick search for any other stray "part NNN" mentions. The only test needed is that the build still succeeds.